Callers have no way to get an FMEObjects session: the factory keeps a static session slot that nothing ever fills. We need a public `CreateSession` that hands out one shared session. It must stay alive until every holder has disposed of it, so one holder's dispose never breaks the others.

Right now the factory holds a static `dotNetSession_` that starts null and is never set. The new `FMEOSession` wraps a native `fme.v1_1.ISession*`, and readers, writers, feature vectors and geometries all keep a reference to it. If each call built its own wrapper, or if any one holder's dispose destroyed the native session, the other holders would be left with dangling objects. So I want one lazily created shared instance plus a count of its holders, both guarded by a lock so that concurrent first calls don't create two native sessions.

`CreateSession` creates the session on first use and increments the count. An internal release call decrements the count and reports true only when it reaches zero or below. At that point it resets the count, clears the slot and tells the caller to destroy the native session. A later `CreateSession` then starts a fresh one. The session's dispose path still has to be wired to call release and destroy the native session only on true. It also has to guard against a holder releasing twice, because the counter here can't tell which holder is which.

Tests should pin down four things:
- Two creates return the same instance.
- The first dispose leaves that instance usable.
- The final dispose tears it down.
- Creating again afterwards yields a new instance.